The scalar-function designer test only covers creating a function, reopening it and running it. It never edits an existing function's body and saves it again, so a broken alter path could slip through unnoticed. Extend the round-trip test so that it changes the body of the reopened function, saves it as a replacement of the existing function, reopens it and confirms the new body is what runs before the function is dropped.

Right now the test drops FT1 if it exists and deploys a scalar function whose body is RETURN X * 2. It then reopens FT1 and checks the parameter name X, the INTEGER return type and the body text. Finally it runs the function with 21 through the data view, expects 42, drops it and confirms that SYSCAT.FUNCTIONS no longer lists it. Editing an existing function is a path users can take, and nothing here covers it.

After the body check on the reopened designer, I'll set the code editor text to RETURN X * 3 and click TOOLBAR_EXECUTE_SCRIPT_CMD. The click returns the generated script. I'll assert it contains "CREATE OR REPLACE FUNCTION DB2INST1.FT1 (X INTEGER)", which pins down that an edit produces a replace statement and not a plain CREATE, since a plain CREATE would fail on an existing object. Checking the script alone doesn't prove the database changed, so I'll launch a fresh FunctionDesignerFactory designer for FT1 and run it with 21 as before. The expected value becomes 63. That shows the new body actually reached the server, not just the designer's in-memory state.

Relaunching also means designer now refers to the new instance. The data-view lookup key uses its InputObject's SpecificName, and the drop goes through it too, so I should make sure the replace keeps the specific name consistent, or at least that the freshly loaded object reflects it. I'll rename the test to say it also changes the function.